When a scheduled valve job hits an error while it runs, the error is silently swallowed and the job is never taken off the pending list. On the next pass, about a second later, it is still due, so the scheduler tries the same valve action again. It keeps doing this every second. A due job should act on its valve exactly once, whether it succeeds, fails or throws. Separately, "seconds since midnight" is computed inconsistently near minute and hour boundaries.

Today the run loop builds `removes` inside the try. A due task is added to it only after its open or close branch has finished and been logged. The tasks are taken out of `mTasks` at the end of the try. Any exception in between lands in the empty `catch (Exception) { }` and skips both the add and the removal. The throw can come from the valve call, from `JsonConvert`, or from `LogData.Add`. The task keeps `OptTime <= time` on the next tick, so the valve is commanded again every second. Any tasks handled earlier in the same pass are also left in place and run again.

I'll declare `removes` before the try and add the task as soon as it passes the early `continue` checks, before the valve acts. The removal loop moves after the catch, so it runs even after a throw. I don't want to wrap each task in its own try/catch, because the swallowing catch would still decide what gets removed. Marking first makes "runs once" hold no matter where the failure happens. Tasks that hit `continue` are not marked, exactly as before. If the loop throws before reaching the tasks, `removes` stays empty and nothing changes.

The time of day is computed from three separate `DateTime.Now` reads. Across a boundary these can mix two different moments, for example the old hour with the new minute. I'll take a single `TimeOfDay.TotalSeconds` instead. The query in `GetByTime` has the same issue and needs the same fix. A test should make the valve action throw and check that it is attempted only once and that the task leaves `mTasks`.